The scripted player's click command can only reach the first active instance of a component type. The task panel holds several task slots, and each one shares the same prefab name. A script cannot aim a click at the second or third slot. Each slot needs a distinct, position-based name so a script can address it.

The task slot prefab is built as a child named "TaskSlot", with a TaskSlotController attached. Every slot instantiated from it ends up with the same name, probably a clone-suffixed one. The click command now accepts "NAME/Type.Method" and filters the instances found for that type by object name. Even so, identical names leave every slot indistinguishable. Renaming inside the controller would mean touching game code. Instead I add a small private MonoBehaviour, SlotName, to the prefab. In Awake it sets the name to "TaskSlot" plus the sibling index plus one.

This only holds if slots are parented before Awake runs, or instantiated straight under their container. Otherwise the sibling index may be wrong, and that needs a look where taskSlotPrefab is instantiated. Indices are 1-based, so the first slot is TaskSlot1. A test should open the task panel and check that a click aimed at TaskSlot2/TaskSlotController reaches the second slot and not the first.